The language type used across the Silverlight client still carries the old "HIT" prefix as `HITLaneguage`. Everything else in the codebase sits under the RENVAREX namespaces. This leftover name is inconsistent with the rest of the product and confuses anyone reading or extending the pages. The type should be renamed to match the RENVAREX naming, and every page that holds a language field or compares against the language values must use the new name. Language-dependent behaviour has to stay exactly as it is today.

In this search page, `_Lng` is declared as `HITLaneguage`. The page checks it against `HITLaneguage.A` and `HITLaneguage.E` in three places. Two of them set the `pgInsPatient` window title to Arabic or English, once for a new patient and once for the selected row. The third picks whether the mother-name filter queries `INS_P_MOTHER_NAME_A` or `INS_P_MOTHER_NAME_E`. The only problem is the type's name, which breaks the RENVAREX naming used everywhere else. There is no behavioural defect.

I'm doing a straight rename to `RENVAREXLaneguage`, not adding an alias or a wrapper type. An alias would leave two names for one concept and keep the old prefix around. Because this is a rename, the misspelled "Laneguage" stays. Fixing that spelling would widen the change for no gain right now. The members `A` and `E` keep their names, so the comparison logic is unchanged.

The rename reaches well past this file. Other pages declare `_Lng` with the old type and use other members: `ARABIC` and `Arabic` as initialisers, `CommonValues.Lng`, a `= null` initialiser, and `new HITLaneguage()`. All of these must switch to the new name. The type's own definition and `CommonValues.Lng` probably need the same rename, which I still need to confirm. Any reference I miss simply fails to compile, so a full build is the real check. After that, a quick manual check of the Arabic and English window titles and of the mother-name filter in both languages should show the behaviour is unchanged.